The level-actor test for the coin role builds its own runner and coin role by hand and feeds them to setRoleData. So it never checks that a level, once built through the scene builder, really puts a hero that keeps pace with the water and a coin role running ahead of it. We want the test to use the actors the level itself spawns. It should check that the hero moves with the water, that the coin role stays well ahead while dropping both props in turn, and that the role leaves only after fifteen seconds of unpaused play and a sprint ahead.

Today the test sets EngineLoop.sceneBuilder to Scenes.Build, then ignores what the scene puts in the level. It makes a bare "runner" GameObject and a fresh RoleCoinAI and calls setRoleData with a made-up leader. That proves the AI works in isolation, but not that the level wires a hero and a coin role together. The timing check also only measures from a start time taken after the pause section, with a threshold of 14.5 s.

I mean to look up the spawned objects instead: "hero_01(Clone)" for the hero and "coinRole" for the role. That needs the level setup, probably elsewhere, to spawn them under those names and to link the role to the hero. The other tests I'm changing follow the same idea of driving real flows, so this fits. After half a second, the test should check that the hero's z matches the water's to three places. It should check that the role is more than 6 units ahead, and that prop_1_1 and prop_2_1 have both dropped.

The leave check becomes an absolute time. The clock includes the paused second from earlier in the test. So fifteen seconds of unpaused play plus that pause means Time.time must be at least 16 when the role goes inactive. Then the role must be more than 26 units ahead of the hero. The single onOpenTalvenorPack analytics event should still fire once. If the role counted paused time, it would leave before 16 and fail here, so the test pins that down.